Without a PMC connection the configurator has nothing to show. Opening it should either show the configuration read from the PMC or, in Offline Mode, a full set of default settings with every feature available. Those defaults must also save to an XML file and load back unchanged, so users can prepare a configuration offline and use it later. Today this path is neither guaranteed nor tested.

Right now Configuration_Click opens ConfiguratorWindow straight away, whether or not a configuration was ever read from the PMC, so with no PMC the tabs probably have nothing to fill them. On the main window I am adding an Offline Mode menu toggle that goes through PMInfoLoader.UpdatePMTOfflineMode. I am also adding a guard: when not offline and GetCurrentSystemSettings() is null, the user gets a message instead of the configurator. In Offline Mode, Window_Loaded should fill the tabs from ConfigurationXMLWorker.GetDefaultXMLConfigSettings. Which tabs and options appear depends on the PMC version, so offline we treat the version as the highest possible to switch every feature on.

The test has to pin down that whole offline path without a UI. I set PMCConstants.PMCVersion to int.MaxValue for both parts and restore it in finally, along with deleting the temp file, so other tests are unaffected. Then I take the defaults and build the layout tab with the existing LayoutTab helper. I assert that the layout is not empty and that there is one home per xbot. Next I save with SaveConfigurationToXML and read the file back with LoadConfigurationFromXML. The xbot count must survive the round trip, and so must the flyway grid positions, compared as (GridPosX, GridPosY) pairs in order. I ignore the load warning here. The checks that refuse a bad layout stay covered by the neighbouring tests.